In StartDecreaseAutoGauge, the local that accumulates elapsed milliseconds is named as if it were a disposable, and the name also has a typo ("Gause"). This misleads anyone reading the auto-gauge decrease logic. Rename it to describe what it actually holds, with no change in behaviour.

StartDecreaseAutoGauge keeps a float local, decreaseAutoGauseDisposable. Each EveryUpdate tick adds Time.deltaTime * 1000 to it. The code then divides the integer part by MashButtonEntity.DecreaseAutoGaugeIntervalMillSeconds to get how many intervals have passed, and subtracts that many intervals back out. So the variable is an elapsed-time accumulator in milliseconds. Nothing about it is disposable. The actual subscription is stored in DecreaseIncreaseGaugeDisposable, so the name invites confusion between the two, and "Gause" is a typo.

I'll rename it to decreaseAutoGaugeTime, which says what it holds. I'll leave the class-level DecreaseIncreaseGaugeDisposable alone, even though its name also looks odd, to keep this change small. The variable is a local captured by the closures, so only the three lambda uses and the declaration change, and nothing outside the method is affected. No new test is needed because behaviour is identical. Existing tests of the gauge decrease timing, if any, should still pass unchanged.